Each time a film's feedback balloon is spawned during a session, its holder grows bigger. The size increment meant to make the deformation look right gets applied again on every spawn, so after several feedbacks the balloon is oversized. The holder should end up at its starting size plus one increment, however many times feedback is spawned.

Right now, when FilmFeedbackController spawns feedback for an expression, it reads m_MonsterFeedbacksHolder.transform.localScale at that moment and sets the scale to that value plus 0.5 on each axis. The first spawn is correct. Every spawn after that reads the scale the previous spawn already enlarged, so the increment stacks up. The bug is that the base is read from live state that the method changes itself. I'll take the holder's scale once in Awake, before InstantiatePrefab, store it in a field, and always add the increment to that stored value. I could undo the scale after the animation instead, but that would need timing hooks. A stored base makes the operation idempotent without that. One edge case: Awake now dereferences m_MonsterFeedbacksHolder, so the holder must be assigned before the object activates.

The test builds the controller on an inactive GameObject so the fields can be set before Awake runs. It gives it a holder and the FeedbackBalloon prefab, activates it, and spawns QUESTION three times. It then asserts the holder's scale is 1.5 on every axis and that no errors were logged. That result only holds if the increment is applied to the holder's starting scale of 1 exactly once.